When the ambient override is on and a new scene or stage loads with its own ambient settings, turning the override off puts back the ambient from before the load, not the new scene's own ambient. The new scene's ambient lighting should be what comes back, so switching the override off leaves the current level looking as its author intended.

Right now ApplyAmbient captures RenderSettings.ambientMode, ambientLight and the other ambient values only once, while _ambSaved is false. After that it keeps forcing AmbientMode.Flat and a tinted colour. If a scene load replaces the ambient settings while the override is active, the saved copy is still the old scene's, so RestoreAmbient probably brings back stale values. The simplest way to notice a reload is to remember the flat colour we last wrote. I'll keep it in a new _ambSet field. On each apply, if the mode is no longer Flat or ambientLight differs from _ambSet, something else has taken over, and I re-save the current values before overriding again. This is cheaper than hooking scene-load events and also catches other code that changes ambient. One edge case remains: a new scene whose ambient happens to be Flat with exactly our colour won't be detected. That is unlikely enough to accept.

The test should enable both overrides and then change the ambient to Skybox with a new colour, standing in for a stage load. After waiting a frame it turns the overrides off and asserts that ambientLight equals the new colour, not the original one.